The fade coroutines in MainPlayButton compute alpha with a redundant cast, writing (float)i / (float)steps where one cast is enough. This is part of a small tidy-up pass across the scripts, and it should not change how the button fades in or out.

In both the show coroutine and hide1, the alpha for ren.color is (float)i / (float)steps. Here steps is an int set to 10. Once i is cast to float, C# promotes steps to float for the division on its own, so the second cast only adds noise. I'll drop it in both places and keep the (float)i cast, because that cast is what keeps this from being integer division, which would give 0 until the last step. The loop bounds stay the same: 1 through steps going up, steps-1 down to 0 going down. So the alpha values stay the same, from 0.1 to 1 on show and 0.9 to 0 on hide.

This is purely cosmetic, like the related cleanup in TypeWriter (the stray double semicolon and the parameter rename). Nothing else has to change. A quick check is enough: confirm the button still fades in and out smoothly and ends at full and zero alpha.